The element tests cover a foreground saved with a new deck and read back, but nothing covers the AI presenter. A presenter's talk line also does not survive a save and reopen: it comes back empty, because it is a property with a private setter and is not read back. I want an end-to-end test for the presenter. It should choose the shipped character, insert it on a page, give it a line in its edit dialog, save the deck, reopen it and find the same character and line. The line should be restored on load. The foreground test should also stop depending on whatever network the machine happens to have.

Today the class has a single test. It points the NDR and CS hosts at a local resource server and applies the blank foreground from its dialog. Then it saves the deck through the title bar's save button, closes the tab, opens the file again from the file menu, checks that the page still names "blank", and finally adds a fresh deck and closes the reopened one. All of the save, close, open and cleanup steps are written inline in that test. The presenter test needs exactly the same round trip, so I'll lift it into two helpers. SavedClosedAndOpened(path) returns the reopened FileInstance, and Close(opened) leaves a new deck current. Both tests will use them, which keeps the click paths in one place instead of copying them.

The presenter dialog only lets you make a choice when there is a network. So the presenter test can't rely on the default UnityNetCheckerFactory. I'll write an up.txt into the fixture's files folder and point NetMonitorSingleton at an HttpClientCheckerFactory that polls the server's /v0.1/static/up.txt every 0.2 seconds. The test runs frames until HasNetwork is true. A finally block puts UnityNetCheckerFactory back so later tests see the usual checker.

The foreground test has the opposite need. With a network up, its dialog would probably try an online search before listing the local foregrounds. Because the monitor is a singleton shared across the collection, the outcome would depend on the machine or on test order. I'll make it deterministic. I'll start a throwaway ResourceServerFixture, keep its URL and dispose it, so nothing answers there. Then I'll point the checker at that URL's up.txt and run frames until HasNetwork is false. The finally block restores the Unity checker alongside the hosts it already restores.

The real defect sits in the serializer's DataContractResolver. It sets Writable only for fields and properties of Unity value types. Other properties keep the Json.NET default, which does not assign through a non-public setter. A talk line's Content has a private setter, so it is written on save but silently skipped on load. I'll add a branch that makes any property whose GetSetMethod(true) returns a setter writable. I'll also extend the class summary to say that properties are read back through their setter, public or not. This is broader than special-casing the talk line. It is also the rule I actually want: anything the resolver saves should come back. One thing to check is whether other saved types have private setters whose values now start being restored where they were dropped before. [Regardless] members stay excluded, since that check comes first.

The presenter test walks the real UI. It opens the AI button from the start menu's insert bar, clicks the first item in the choose dialog's list and presses Next. It then asserts that the page holds exactly one ItemAIAssistant, that its character is the shipped one named "刘博士", and that the character object is parented under the item's Root. That last check proves the blank bundle from ThirdPlugins/AIAssistant was built in place. Next it types "Welcome to the deck" into the first talk input, presses Return and clicks Finish. It asserts a single talk entry with that Content and that the edit dialog is gone.

After the round trip, the test should pin down a single ItemAIAssistant on page 0 of the reopened deck, with the same character name and the same single talk line. The talk line is exactly the assertion that fails without the resolver change. Close(opened) then leaves a new deck for whatever runs next. The class summary should be updated too, since it now describes both the foreground and the presenter.